The generated wrapper classes (IGameKnot, Ray, Edge, Quat and the others) carry redundant casts. There is an explicit (void*) when passing unmanaged_ to NativeMethods.Delete, and an extra (object) hop before casting Implementation to the per-type container interface. We want this emitted code cleaned up so it reads clearly and stays uniform across all wrappers.

Right now each wrapper's Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null. The static accessor casts Implementation through (object) before casting it to IUnmanagedContainerIGameKnot and calling unmanagedIGameKnot(). The (object) step is probably pointless: the cast is to an interface, so a direct cast should compile and work the same way. The explicit void* cast is probably also unneeded if Delete accepts a void* or there is an implicit pointer conversion. I still need to check Delete's signature to be sure. If it has overloads, dropping the cast could change which one is picked.

Since these classes all follow one pattern, the fix belongs in whatever produces them. Hand-editing only IGameKnot would leave Ray, Edge, IKey, Path and the rest out of step, and so would touching any subset. I will keep the (object) inner cast to IImplementable as it is, and the null check and owning_ reset stay the same. A test should confirm that every wrapper still compiles. It should also check that disposing an owning wrapper frees the native object exactly once, and that the accessor returns the same pointer as before.